Agents and markets log their entries under their own category names, such as BASE, ORDER, MarketEngineTOB, AGENT_STATE, SIM_SETTINGS and DefaultValuation. The logger's entry type only knows its own set of kinds, so these names don't resolve. Each of them should be accepted and written to the file of its matching kind.

The logger's VBLEntryType enum lists nine kinds: Agent, TOB, OrderBook, AgentInventory, OpenOrders, MarketOrders, MarketMaker, IntradayParam and FundamentalInst. The agent and market code probably refers to entry types by other names, such as BASE, ORDER and MarketEngineBook, which don't exist in the enum. I want those names to resolve without adding new output files. So I give each one as an alias equal to an existing member: BASE to Agent, ORDER to MarketOrders, MarketEngineTOB to TOB, MarketEngineBook to OrderBook, AGENT_STATE to MarketMaker, and both SIM_SETTINGS and AGENT_PARAM to IntradayParam. Because each alias shares its target's value, anything that routes entries to a file by that value already lands them in the right place.

I'm choosing aliases over new distinct members, or over renaming every call site. New members would each need their own writer, and because they sit at the end with the same underlying values, the existing members keep their values, so any array or dictionary indexed by them stays valid. One side effect: with aliases in the enum, Enum.GetValues returns duplicates and ToString of a shared value may print either name. I still need to check any code that iterates the enum to open one file per kind, since it might now open or name files twice. The logging call sites elsewhere need no updating, since they already use these names. A test should log under each alias and confirm the line reaches its mapped file, with no extra files created.